The speech-bubble code inside CharacterControl hard-codes its timing values in several places. The fast and slow fade/scale-out durations (0.4 and 4 seconds) are typed out separately in two bubble classes. The default text duration of 5 seconds is an inline literal. One bubble's lifetime field repeats the value of a LIFETIME constant that already sits next to it. Tuning any of these means hunting down every copy, and they can drift apart. Each value should have one named source of truth, and current behaviour should stay exactly the same.

Two nested bubble classes in CharacterControl each have a destroy routine. When bFast is true it sets m_ScaleOut and m_FadeOut to 0.4f and starts the scale-out. Otherwise it sets both to 4f. Either way it then starts the fade-out. The first class also sets m_bSetDestroyed in the fast branch. The other bubble, probably the "SBubble" given its "AnimScaleIn_SBubble" lookup, falls back to 5f when it is given an fDuration of 0f. In the first class, m_fLifeTime starts at 4f even though the constant LIFETIME = 4f is declared just above it. None of this is broken at runtime. The problem is that the same numbers are repeated, so changing the fast fade in one bubble and forgetting the other would quietly give them different timings.

I'll add BUBBLE_DESTROY_FAST (0.4f), BUBBLE_DESTROY_SLOW (4f) and SBUBBLE_DEFAULT_DURATION (5f), and point m_fLifeTime at the existing LIFETIME. The destroy durations are shared by both bubble classes, so they belong on the enclosing CharacterControl, where both nested types can reach them, rather than being declared twice. Reusing LIFETIME for the slow destroy time would be wrong even though both are 4f today. One is how long a bubble stays up and the other is how long it takes to fade, and tying them together would make a later tweak to one change the other. The constants still need to be declared somewhere in this file, and I need to check that their names don't clash with existing members of the nested classes.

Behaviour must not change. The fDuration == 0f check stays as it is, and m_bSetDestroyed is still set only in the fast path of the first bubble. A test should destroy each bubble type with bFast true and false and check that both animations get 0.4 and 4 seconds. It should also check that a zero text duration becomes 5 seconds and that a new bubble's lifetime starts at 4 seconds.